When a puzzle group does not sit at the world origin, merging pieces puts the combined piece in the wrong place: it lands offset by the group's own position rather than where the player dropped the pieces. Merged pieces should end up where they were dropped, wherever the group is placed.

In the merge loop, each piece's position is added to averagePosition. Then its localPosition is set to zero, and only after that is it reparented to the new "Combined Piece" object with a plain assignment to transform.parent. That assignment keeps world position. So zeroing first moves the piece onto its old parent's origin, which is the group or something under it. The reparent then keeps that spot, and the child ends up offset from the combined object by the group's position. When the combined object is later moved to the average, every child carries that offset along. A group at the origin hides the bug.

The fix is to swap the two statements: reparent first, then zero localPosition, so each child sits exactly on the combined object's origin as the existing comment intends. I also correct the comment's "before" to "after". Calling SetParent with worldPositionStays false would work too, but the swap is the smallest change and keeps the parent assignment as it is. A test should build the group away from the origin, for example at (1.5, -1), drag one piece onto another, and check that both pieces end up reparented and at the expected world point.